The test that checks a player dropped on an occupied lineup place swaps with the player there does not test what a user does. It resolves the view model, fakes a touch-down on the formation view, and calls the select and place commands directly, so a broken drag-and-drop would still pass. It also covers only bench-to-field. I want the test to drag players on the screen the way a user does, to cover a field player dropped on another field place, and to confirm that nothing dragged is left on screen after the drop.

Today the test opens the lineups for "Swap Sparrows", taps the lineup item, and then leaves the screen behind. It resolves LineupFormationViewModel from ComponentFactory, picks the attack and bench entries out of FormationPlayers, and on the UI thread dispatches a synthetic Down MotionEvent to the LineupFormationView it finds with a recursive Find helper. It then executes SelectPlayerCommand and PlaceToLineupCommand. The assertions check dictionary entries, SelectedPlayer, and TotalStrength, plus one screen line with the bench player's surname. None of that goes through the drag gesture, so a broken drag source, a wrong drop target or a drag shadow that never goes away would not fail it.

I want the test to work only from what the text host renders, and to move players with a "drag" verb from one named view to another. That verb probably needs support in the host, which I still have to check. The first thing that gets in the way is the tutorial. While it runs, a player dropped on an occupied place goes back instead of swapping, which is probably why the old test went around the UI. So the test first answers the tutorial prompt with "tap Yes" to skip it, then taps LineupItemContentLayout, and waits for #LineupFormationTotalStrength.

To compare places I need a stable picture of each one. A small helper finds the line "#LineupFormationPosition_N DropView" and collects the more deeply indented lines under it, joined with a separator. It leaves out #strengthView, because strength depends on the place and would differ after a swap even when the right player moved. Place 12 is the bench slot and 11 the striker slot, going by the indices the test uses. To drag the bench player I need the row that shows that player in the table. I pull the head image, flag image and name out of the bench place, then look in the full screen for a #head, #country, #player_name run that matches. The table name ends with the short name shown on the place, which is what the regex relies on. That row's name is the drag source, and LineupFormationPosition_11 is the target.

After that drop, place 11 must show what place 12 showed and the reverse. The total strength line must differ, which stands in for the old TotalStrength check without reading the view model. Then I take places 2 and 3 from the new screen, drag one onto the other, and expect them swapped. That covers the field-to-field case the old test never reached. Finally the screen must not contain "#DraggableView", so no drag shadow is left once the drop ends.

The regex matching has edge cases. If the bench place does not render head, country and textView in that order, the match is empty and the row lookup fails quietly with an empty string. The drag would then fail loudly, which is acceptable. Indentation is measured against the DropView line itself, so nested children are kept and the next sibling place ends the block.

With the view model gone, the Find helper is no longer used and goes away, and so does the Android MotionEvent handling. A new System.Text.RegularExpressions import is needed. The test should pin down three things through the rendered screen alone: a bench-to-field drop swaps both players and changes total strength, a field-to-field drop swaps both, and no draggable view remains.